The open/short check result form has misleading member names. The label showing the SW CD short check result is declared as a text box field, even though it is a Label and its Name property is already "labelSwCdShortCheckResult". The Shown and FormClosed handlers are named after a CD open test form and a Load event, which this form is not and which are not the events that call them. Anyone reading or extending the form is misled about what these members are. I want the names to match the control types, the form's purpose and the events that fire, with no change in behaviour.

The form declares a field textBoxSwCdShortCheckResult of type Label. InitializeComponent creates it as a Label, sets its Name property to "labelSwCdShortCheckResult" and adds it to Controls. The field name therefore contradicts both its type and its own designer Name. Every sibling result control follows the label…CheckResult pattern, for example labelSwCsShortCheckResult and labelHwCsShortCheckResult, so this field is the one that stands out. The event handlers are also misnamed. FormCdOpenTest_Load is wired to the Shown event, not Load, and it runs Initial and JudgeProcess. FormCdOpenTest_FormClosed disposes the bitmaps. Both carry a "FormCdOpenTest" prefix, while the form's Name is "FormStateOpenShortCheckResult" and it covers CD and CS open checks plus HW and SW short checks, not just a CD open test.

The harm is readability, not runtime behaviour. A reader who looks for Load logic will not find any Load handler, and may add work to a Load handler believing it runs after this one, when Shown actually fires later. The doc comment above the FormClosed handler already says "Load may not have created them", which shows how the wrong name spreads into people's understanding. I am not rewriting that comment now. It still needs a look, because it probably should say Shown.

I plan a pure rename. The field becomes labelSwCdShortCheckResult, matching its Name property and its siblings. The handlers become OpenShortCheckResultForm_Shown and OpenShortCheckResultForm_FormClosed, so each one names the event that actually fires it. One alternative is to move the initialization into a real Load handler so the old name becomes true. That would change timing, because Load fires before the form is first displayed and Shown fires after. JudgeProcess probably draws into bitmaps sized from the picture boxes, so I won't risk that. Another alternative is to name the handlers after the designer Name, FormStateOpenShortCheckResult_…. I prefer a shorter name that describes the form's purpose. Either name is better than the current one, and nothing depends on the exact string.

Every reference has to change together. That covers the field declaration, the construction in InitializeComponent, the eight property assignments, the Controls.Add call, and the two event subscriptions at the end of InitializeComponent. I leave the designer comment header "// textBoxSwCdShortCheckResult" alone; it is only a comment, so this step doesn't require it. I need to search the rest of the class for any other use of textBoxSwCdShortCheckResult. For example, the judge logic may set its Text or ForeColor, and if so it must be renamed there too or the build will break. Because the handlers are private and subscribed only here, renaming them is probably local. I should still confirm that nothing else subscribes to them or calls them directly.

Edge cases are few. The runtime Name string is already "labelSwCdShortCheckResult", so any lookup by Controls key or by name behaves the same before and after. If a designer file or resx keys on the old field name, it needs updating, although the form appears to be built by hand in InitializeComponent.

For verification, the project must compile with no remaining references to the old identifiers. Showing the form should still run Initial and JudgeProcess once, on Shown. Closing it should still dispose the bitmaps. The SW CD short label should still appear at its location with the same text, "SW CD short check result :".